The admin test for the job lifecycle creates jobs, edits one, stops it and starts it again, but it only checks the admin grid and the stored project key. Nothing checks that a job which has been started again can actually be found by an ordinary visitor on the public job search page. That is the outcome that matters to users. The test should also confirm that an anonymous visitor searching jobcrop.aspx by name and city sees a link to that job's jobmain.aspx page, so a regression in public visibility fails the test.

Today the test posts the first job with a name, code, project, dates and head count. It selects the job and renames it to "高级工程师". It stops the job and starts it again, then asserts "启用成功" and that JobInfoService reports JobProjectKey as "start". Every check comes from the admin side or from the service. The public search on jobcrop.aspx is never used, so the test would still pass if a restarted job were hidden from visitors.

To cover this I want an anonymous SiteClient to load jobcrop.aspx and submit the search form with tbxJobName and ddlJobCity through btnSearch. Two things have to change earlier in the test so that search can find the job. First, the job needs a city, so I set ddlJobCity to "其他" when it is created and search on that same value; the city filter probably would not match otherwise. Second, the rename uses a fixed string, and other runs or tests could create jobs with the same name. Appending the unique job code to the new name lets me search by that code as the name and hit only this job.

For the assertion I check for "jobmain.aspx?id=" followed by the JobId, which I look up by code through JobInfoService. Checking the job title text would be weaker, because the same words can appear elsewhere on the page. The visitor check goes right after the start assertion, while the job is known to be enabled, and before the second job is republished. The existing admin assertion on "高级工程师" still passes, because the new name contains it.